The code base still lives under the `Daldalio.Lorverio` namespace, but the product is now called Adaxes. Namespaces, using directives and product-named identifiers should all carry the Adaxes name, so the source matches the product identity and stays consistent across every project and file. This includes the Azure cloud group operations file.

This file holds the connector group operations for cloud directory groups, where nested membership is walked. Today it declares itself in `Daldalio.Lorverio.Directory.Connectors.Azure`. It imports the Adsi, Adsi.Microsoft365, Adsi.Search, Directory.Configuration, Azure.Store, Criteria, Interop, Interop.Adsi and Ldap namespaces, all from under `Daldalio.Lorverio`. The rename touches every project at once, so these namespaces are moving to `Daldalio.Adaxes`. If this file keeps the old names, it stops compiling as soon as the sibling files move. It also has to agree with how the OnPremise and Azure.Store files are being moved. For this file I only need to rewrite the namespace and the usings; no logic changes. The `IADsPtr` alias and the System usings stay the same.

I am doing a mechanical rename rather than adding transitional aliases or forwarding namespaces. Old and new names living side by side would only add confusion. I still need to check any string literals in this file for the old product name. Elsewhere, an `AdsPath` provider name and a schema-mapping helper carry it. The test is simple: the whole solution builds with no `Lorverio` references left, and the existing group-membership tests still pass.